The section comments in the game's test classes are numbered "Job 1" through "Job 9". Those numbers mean nothing to a reader of the tests. Each comment should just name the area it covers, such as the main menu, the stats page's rank or the class tree, so the test files read cleanly on their own.

This test class splits its facts into sections with comments like "// ---- Job 3: the main menu ----", "Job 8: the stats page's rank" and "Job 9: the class tree". The numbering seems to come from some outside work breakdown, and nothing in the code explains it. It also leaves gaps here, because jobs 1, 2 and 4 through 7 live in other test classes. A reader sees "Job 8" and has to guess what it refers to. I drop the "Job N:" prefix and keep the descriptive part, plus the dashes this file already uses.

I could renumber or sort sections by number instead, but any number keeps the same unexplained link, so removing it is simpler. The other test classes with "Job 1", "Job 2" and "Job 4" through "Job 7" headings change the same way. Each keeps its own format, so the shop file keeps its plain sentence-style comments. Only comments change, so test behaviour is the same and nothing new needs pinning.